The test suite has two gaps. First, nothing checks that saving and closing the options console (menu 190501) without touching any field leaves the stored option rows unchanged. A careless save path could quietly rewrite or blank settings. Second, nothing checks that the customer-group code combos in the member window (menu 100197) show their add and delete buttons to the administrator role, which has rights on the members group (100002). Both behaviours should be covered by automated tests so regressions show up.

The existing tests in this class already log in through JobScreens, open menus by number and read settings back through BLOption.GetData(), which returns BASD rows. For the options console I want a before-and-after snapshot. The snapshot should cover every A0 row, not only one field of one setting, because an unchanged save should touch nothing. I take all BASH_CODE "A0" rows, order them by BAS_CODE, and join every property whose name starts with "Field" by reflection, ordered by name. That way a new Field column is picked up without editing the test. Null values turn into empty strings in the join, which is fine for comparison. Then I click BtnSaveClose. I assert the form is no longer visible and use UMessageBox.LastText as the failure message. If validation blocks the save, the test then reports why instead of comparing stale data.

For the member window, I open menu 100197 and cast the result to frmEditorHost. From its Editors I take the single ucMemberBaseExtends. JobScreens.Field then reaches the private cboConsumerGroup1 control, which is a ucComboBasInfo. I assert that ButtonEdit and ButtonDelete are both true for the logged-in user. This pins down that the button rights for the code combos are granted on these editors too, and not only in the base-codes window, which an earlier K2 test already covers. I close the form explicitly inside the using block so that any close handling runs as it would for a user.

Nothing outside the test file needs to change. The tests only read existing behaviour, although the member-window assertion probably depends on how the administrator's rights on group 100002 are seeded.